A service point (agent) can't see its finances from the app today. It needs two things. First, for a period it picks, or the current month when it gives no dates, how many finished work orders were settled under each service type and how much money they brought. Second, a paged list of its finished work orders that are still waiting for settlement. Both views should be filterable by service type and date range. Agents need this to check what they have been paid and what is still outstanding, without asking the back office.

This model already answers per-service-type questions, for example the method that builds a dictionary of counts keyed by ServiceType. Nothing here, though, answers finance questions for a service point. Those questions come from sms_WorkReview.FinanceDate, which marks when a finished order was settled, and from sms_ServicePointWorkOrderSettlement.TotalMoney, which holds the amount. "Finished" is status 790 throughout, so both new queries start from sms_WorkOrder filtered on that status and on A.ServicePoint. I pass servicePoint ?? "" so that a missing point returns nothing instead of silently widening to every point.

For the settled side I build the filter in one private static ParamQuery helper that takes the select list. The grouped query, and any later detail query over the same set, then share exactly the same joins and date rules. The rules are: a service type only when one is given; when neither date is given, only orders whose FinanceDate falls in the current month (datediff(MONTH, …, GETDATE())=0); otherwise a lower bound on FinanceDate, and an upper bound at the day after endDate so the whole end day counts. The grouped method selects the type code and its sys_code text, count(distinct A.WorkOrderID) and isnull(sum(E.TotalMoney),0), grouped by type. I use distinct because the left joins to settlement and review rows can repeat an order. I use isnull so a type with no settlement rows reports 0 rather than null. I map the rows into FinanceGroup with Convert calls. That type probably already exists with ServiceType, ServiceTypeName, count and money; I still need to confirm its fields match.

The pending list is a separate query, not a reuse of the helper, for two reasons. Its defining condition is FinanceDate being null, and its dates refer to when the order was finished, not when it was settled. It also needs consumer name, mobile and detail address, so it joins sms_Consumer and sms_ConsumerAddress. The period runs from FinishDate ≥ startDate to strictly before the day after endDate. It has no default month, because an unsettled order from last month is exactly what an agent wants to see. It is ordered by FinishDate descending and paged through GetDynamicListWithPaging.

Other things to check: this file uses Convert unqualified and the LINQ Select/ToList, so I need to confirm that System and System.Linq are imported here. The controller actions that expose these two methods to the app live elsewhere and need wiring to the same parameter order. Note that the two methods do not share an argument order: servicePoint comes last in one and first in the other.

Tests should cover the following. With no dates, only orders with a FinanceDate in the current month are grouped. An order joined to several review or settlement rows counts once. A type with no settlement money reports 0. An order with a FinanceDate never appears in the pending list. An order finished late on endDate is included. A null service point yields no rows. Pending pages come back newest-finished first.